The code box can find an item, voucher, card, payment, sub-family or salesperson from what the cashier types. It can also find a customer by a word of his name, and an item by a word of its model's label. No test covers either of those searches, so a regression would go unnoticed. I want tests that pin both down, and one that checks a renamed model is found by a word of its new label and no longer by its old one. Cashiers rename models in stock, and the till must follow.

The theory UnCodeLuDonneCeQuIlDesigne feeds each kind of input through Resoudre and compares the result from Decrire. It also checks that no Ambiguite window is left open. Its cases cover barcodes for items and cards, short codes such as "esp" and "jup", and the "*3" multiplier. Nothing types a plain word. The search by a word of a customer's name costs only one more InlineData: "Anne" should give "client 41/40/martin/lyon". Using a capitalised word that is not the start of the stored surname probably also checks that matching ignores case and works on a first name.

The model label needs its own Fact, because the data must change first. An item found by label has to be handed over with a barcode. So I give the item its own code of type 0, the way Fiche Stock creates it: code 1003 with barcode 2000000001005, tied through critcode to size 11 and critmod 100. Then I rename model 10 to "pull marin". Typing "Marin" must resolve to "article 100/11/M10/rouge/2000000001005". The capital letter and the second-word position test the same matching rules as the customer case.

The harder edge is staleness. If words are cached or indexed when the data loads, a rename could leave the old label still matching. So the test then reads "robe", the old label. It waits until a VCtrlHotSpot window opens and asserts that _Poste.Choix holds a single entry, not a hit on the item. The failure message includes Poste.Journal, so a wrong match can be diagnosed. No production code in this file changes. If the rename case fails, the word lookup elsewhere needs a look.